The enum members for brick-map cells and paddle power types are named differently in different files. The world code writes one set of brick-map names and the AI reads another. The AI's power-targeting and smoke-screen checks also use names that don't match the rest of the game. The project should build with one consistent PascalCase set of names for these enums. The AI should recognise exactly the cell and power kinds that the world and power code produce, so lane weighting and power targeting act on real game state.

In the AI code, `fillFirstBrickList` walks 13 lanes from this player's edge and records the first non-empty `Brick_Map_Type` in each. The Left and Top scans start at index 0, and the Right and Bottom scans start at index 13. A second method then switches on those recorded values to build lane weights: `BADDLE_BLOCK`, `BASIC`, `EMPTY`, `INVUNERABLE`, `OBSTACLE`, `POWER` and `TWO_TRI`. Power handling compares against `PADDLE_POWER_TYPE.SMOKE_SCREEN` and picks targets per `BALL_COUNT`, `SCORE`, `TURN` and `SMOKE_SCREEN`.

The world code fills the brick map using a different vocabulary: `EMPTY`, `FOUR_POINTS`, `LETS_OUT_FOUR_POINTS`, `INVINCIBLE_BRICK`, `BADDLE_BLOCK`, `OBSTACLE` and `POWERUP`. So the AI switches on some names the producer never writes. Either this fails to build, or some of the AI's cases never match what is actually in the map. The same split shows up elsewhere. The paddle-power object code tests `PADDLE_POWER_TYPE.Offensive` where the AI tests `SMOKE_SCREEN`. The network filter uses `MessageType` for a flag that the enum probably now calls `NetworkMessageType`. The enums have probably already moved to PascalCase names, and callers are stale.

My plan is to bring every reference onto the one PascalCase set. For bricks that set is `Empty`, `BasicBrick`, `TwoTriangles`, `Invunerable`, `BaddleBlock`, `Obstacle` and `PaddlePower`. For powers it is `SmokeScreen`, `BallSteal`, `SlowMo` and `Reversal`. I could keep old names alive as aliases instead, but the world already has two spellings for the same cells, so aliases would keep the confusion going. One name per value is simpler.

The brick mapping has to follow what the world writes. A single brick on an empty cell becomes `BasicBrick`, and a second brick on the same cell becomes `TwoTriangles`. An invulnerable brick is stored as `Invunerable` and a baddle block as `BaddleBlock`, both overriding the stacked value. That is why `BASIC` maps to `BasicBrick`, `TWO_TRI` to `TwoTriangles`, and `POWER` to `PaddlePower`.

The power cases are less mechanical. `BALL_COUNT` becomes `BallSteal`, `SCORE` becomes `SlowMo`, and `TURN` becomes `Reversal`. I still need to check each targeting loop against what the power really does, so that a "pick the leader" style loop sits under the matching effect. The smoke-screen rule in the AI should line up with the object code, which now skips applying a smoke screen to a player already smoked.

A few edge cases stay as they are. The Right and Bottom scans still read index 13, so the map must have at least 14 cells along that axis; I'll keep the doc comment saying so. `Empty` stays the default when a lane is clear. The weight switch has no visible default, so every enum member I rename to must still have a distinct case. Other files that change alongside this one need the same treatment: the collision code's `PowerupType`, `BrickType`, `Game_Mode` and `HYP_FACING` references, and the network message filter.

A test should build a small brick map through the world's add path. It should put a single brick in one lane, a stacked brick in another, a paddle power block in a third, and leave a lane empty. It should then check that each lane gets `BASIC_BRICK_WEIGHT`, `TWO_TRI_WEIGHT`, `PADDLE_POWER_WEIGHT` and `EMPTY_WEIGHT` respectively. A second test should check that removing one of two stacked bricks returns the cell to `BasicBrick`. A third should check that a smoke screen power is not applied to a player who already has a power on them.